Settings has no place to manage preset working servers. Today each model's Processing Settings must have its working server entered by hand, and processing, the profiler's Activity Monitor and similar features depend on that server. Users want a "Processing" tab in Settings, placed between Editing and AI, where they can add, edit and remove named working-server presets that any model's Processing Settings can then pick from. The tab should also be reachable when Settings opens directly on a tab by its title.

SettingsView has a fixed Tabs array: License, Appearance, Editing, AI, Security, Logging. InitialTab selects from that list by title and falls back to License when the title is null or unknown. To add a Processing tab I put "Processing" into the array after Editing and update the InitialTab doc comment so the two agree. The markup still needs the matching tab panel, and it should list S.ProcessWorkspaces with add and edit buttons. I'll check whether the tab index is tied to this array's order.

For editing, one method should cover both add and edit: EditWorkspaceAsync(preset), where a null preset means add. It opens the WorkspaceConfigDialog that is probably already used for a model's own working server, and passes in the preset as Config. I don't want a separate Remove button or a separate confirm dialog in the tab. The plan is for the dialog's Remove to close without canceling and with no config in Data. Then one code path handles all three cases: remove the old preset, and insert the saved config at the same index if there is one. Add uses presets.Count as the index. Edit keeps the preset's position because I take IndexOf before removing it. Cancel, or a null result, returns without saving. The mutation runs inside SaveAsync like the other settings, so persistence stays in one place.

Edge cases to watch. IndexOf depends on reference equality with the instance in the list. Since the tab passes the list items themselves, that should hold. The dialog must also return a new or copied config, not edit the preset in place before Save. Tests should check that add appends, that edit replaces at the same position, that Remove deletes the entry, that cancel leaves the list unchanged, and that InitialTab "Processing" opens the new tab.